Calls into the level selector and main menu singletons spell out the generic base type, as in Singleton<LevelSelectorManager>.Instance. These calls are noisy and inconsistent with places that already use the plain form, such as GameManager.Instance. They should read uniformly through the concrete class's own Instance, with no change in behaviour.

In this element, OnSelectButtonPress forwards taps on unlocked levels to the manager's SelectLevel, and OnAnimationsEnd reports the indicator position to SetNextPlayableLevelIndicatorPosition. Both reach the manager through Singleton<LevelSelectorManager>.Instance. LevelSelectorManager derives from Singleton<LevelSelectorManager>, so the static Instance can be reached as LevelSelectorManager.Instance and resolves to the same member. The explicit generic form does nothing except add clutter, and it sits beside GameManager.Instance, which is already written the short way.

I'm making this a spelling-only cleanup across the related callers: the mountain scripts, the secret character screen, LivesController's Awake, and the manager's own MainMenuController and CharacterSelectorManager calls. I'm not touching the Singleton base class or adding any helper, because the inherited static already does the job. I should still check that MainMenuController and CharacterSelectorManager inherit from Singleton<T>, and that none of them declares its own Instance that would shadow the base one. If one did, the short form could reach a different member. A compile and a quick menu run-through are enough to show that level selection and the event endings still fire.